File > Send ftp ignores the export options. Even after Options is set to, say, 50 %, the uploaded picture comes out at the full canvas size with fixed JPEG quality. It should be sized and encoded from the document's export settings, exactly as File > Export does.

In the export dialog, DetermineExportImageSize is a private instance method. It reads the canvas size from the dialog's own _picBox and then applies the resize mode in ExportImageSettings. The FTP dialog cannot reach that logic, so VerifyImageInfo in FormFtpImage hardwires the upload to the full canvas size. I want the FTP path to compute the upload size the same way export does, not keep a second copy of the resize rules.

So I make the method internal static and have it take the canvas size as a parameter. It then depends only on its inputs. The export call site passes _picBox.CanvasSize, so exporting behaves as before. The FTP dialog can call FormExportImage.DetermineExportImageSize with its own picBox and the document settings. Its options handler should also re-run VerifyImageInfo after OK. A test should load a 40×30 image, set ByPercentage at 50, and assert that the FTP temp export is 20×15.